Requesting metadata for a range of child objects never lets the last child be included. With 5 children, GetGetMetaListParamRange rejects an end of 5, so the furthest it can reach is child 3. GetGetMetaListParamIndex behaves the same way: index 1 with num 4 is rejected, even though it fits exactly. So callers cannot fetch the final child, and they cannot fetch all children in one request. Both functions should accept ranges that run up to and include the last child. They should still reject ranges that go past the end.

Both functions treat the range as half-open, [begin, end) or [index, index+num). The first child past the range would be at position end or index+num, so an end equal to the count still only touches valid children. Yet the checks reject end when it is greater than or equal to childObjList.Count. They do the same for num and for index+num. The existing comments even describe this as intended ("the last child can never be included"), but for a half-open range that is an off-by-one: a bound equal to the count is legal. The cause is simply using >= where > is correct.

The fix is to relax those three comparisons to strict greater-than and leave the other checks alone. The empty-list check, begin>=end and the begin-versus-count check stay as they are, because begin must still point at an existing child. The same goes for the index-versus-count check. I also update the log messages from "<=" to "<" so they describe the new condition, and I rewrite the comments with the corrected examples: end 5 over 5 children, and index 1 allowing num up to 4. The num>Count check becomes redundant given index+num>Count, but keeping it is harmless and keeps the messages specific. I should check how end-begin and num are then used to index childObjList. If a later loop assumes the old limit, for example by reading one child beyond the range, it would now run out of bounds. I should also watch for unsigned overflow in index+num, since these are UInt32. Very large values could wrap around and slip past the check. That risk already exists today, and I should look at it rather than assume it is fine.

Tests should cover five cases: a 5-child list with begin 0 and end 5 succeeds and yields children 0 to 4; end 6 fails; index 1 with num 4 succeeds; index 1 with num 5 fails; and a single-child list accepts begin 0 and end 1.